In SetComponent, the loop that fills the standby list box (m_ListBox_wait_list) uses two list-row variables named item and item2. One is the placeholder row shown when the alliance has no standby military. The other is the row built for each standby entry. The names say nothing about what each row is, so the loop is harder to read and maintain. Rename the two rows after their role. What the list box shows, and in what order, must stay exactly the same.

Right now SetComponent walks the standby entries. When data_main.GetAlly(m_ally).GetStandbyMilitaryCount() is zero or less, it builds a UnityForms.ListItem named item. It puts the text for interface "2562" in column 1, adds the row to m_ListBox_wait_list, and breaks. Otherwise, for each entry it does not skip, it builds item2. That row gets the 1-based index in column 0 with color "1204", the user name in column 1 with color "1201", and a leader name plus alive and max unit counts from the "2370" template in column 2. Then the row is added. After the loop, RepositionItems runs.

The only problem is naming. "item" and "item2" read like a first and second copy of the same thing. In fact they are two different kinds of row: an empty-state message and a real standby entry. I'll rename them emptyRow and standbyRow. I'm not pulling the row building out into helper methods, because the change should stay tiny and easy to check. That means every SetColumnStr call, column index, color key, text key and the break stay exactly as they are.

Both variables are local to their own blocks, so nothing outside this method refers to them. The new names don't collide with index, szText or data_standy. No other code needs to change. There's no new behavior to test. A quick check that the wait list still shows the "2562" row when nothing is on standby, and numbered standby rows otherwise, is enough to confirm nothing changed.